The 2.0 replication target endpoints for compare, synced-item insert and batch insert do not work end to end. The client posts each batch as a tuple of a (What, Kind) pair and an item list. The server expects a message with a Context object holding What and Kind, plus an Items list, and reads it through dynamic member access. The two sides disagree on the shape, so batches are rejected or fail with unclear binder errors. Client and server should agree on one explicit Context/Items message. Missing parts should give clear errors, and replicated items should keep their concrete types.

Today each of the three target actions calls BodyAsDynamic(JsonEntityTypeResolver.EntityResolver). GetDynamicContext then reads message.Context.What as a string and message.Context.Kind as a DataSetKind. Each action also casts message.Items to List<IDataReplicationItem>. The client side posts a ValueTuple of ((What, Kind), items). That almost certainly does not serialize with Context and Items members, so the dynamic lookups fail. Because the access is dynamic, a missing member surfaces as a runtime binder exception rather than the ArgumentException or InvalidOperationException the code means to raise. Nothing in the compiler catches the mismatch either.

I want the message read as a plain JSON object with named lookups. GetDynamicContext will take a JsonObject, fetch "Context" with GetObject, and throw "Context property is missing" when it is null. It will also tolerate a null message through the null-conditional. What and Kind then come out through typed Get<string> and Get<DataSetKind>. Items are read with Get<List<IDataReplicationItem>> and the same EntityResolver. Passing the resolver matters, because without it the interface-typed items could not be bound to their concrete replication item types. The null check on items keeps its InvalidOperationException.

I could keep dynamic and only fix the client's shape. But named, typed access makes the contract visible and keeps the error messages meaningful. On the client, InsertDataBatch, CompareSynchItemsMetadata and InsertSynchedItemsBatch each need to post an object with Context = { What, Kind } and Items. The doc comment describing the posted shape should match. The key casing the client's DefaultJsonSettings emits still needs a look, since other lookups nearby use camel-cased names like "id" and "protocolVersion". If the client camel-cases, the server's "Context", "What", "Kind" and "Items" lookups would miss. I also need to check how Kind is written, as a number or a name, and that Get<DataSetKind> accepts it.

Tests should post a real client batch to each of the three endpoints and confirm What and Kind reach the DataReplicationContext. They should check that items arrive as their concrete types. They should also confirm that a body without Context yields the ArgumentException and a body without Items yields the InvalidOperationException.